On the registration panel, a failed registration gives the user no feedback: a network error or a rejection from the server is only logged. The panel should show a readable failure message instead. Entering the main scene after registering should also stop saving the typed password to player prefs.

In the registration coroutine, a request error goes only to Debug.Log. A response whose result is not ok logs jd2["msg"] and shows nothing. The user is left on the panel with no idea what happened. The panel already has LoginFail, and ReadAssetData.Instances.GetDataByTextID supplies localized text. I will show text "5" on a request error, which the forgot-password flow also uses for its request errors, and text "35" when the server rejects the registration. I use a fixed message rather than the raw msg, which is probably not fit to show to users.

On success, the panel clears the fields and sets _controy.value to 0. Assigning value probably fires the dropdown's onValueChanged handler, which is a side effect a plain reset should not have. SetValueWithoutNotify(0) resets the dropdown quietly.

Btn_LoginClick writes _pwd.text to "newPassword" in PlayerPrefs. The login and phone-registration panels are dropping the same write, so I remove it here too. Whatever reads "newPassword" still needs a look.

Tests should check three things. A failed request shows message "5", and a rejected registration shows message "35". A successful registration resets the dropdown without calling its listener. Clicking login no longer sets "newPassword".